The table scraper is hard to read because many of its local variables and parameters have misleading names. In ClickTableAsync the table id arrives in a parameter called bet. Card-dealt handlers call the banker flag "reversed". Several loops use "tableHistory" for status info, and there are opaque names such as ci, bl, bs, arr, el and alwaysLeftRight. A few spots also use needless forms, such as redundant casts, `+=` onto an empty string, and `?? ""` on values that cannot be null. I want the names to say what the values are and those leftovers tidied, with no change in behaviour.

Most of the problem is naming. ClickTableAsync takes (popup, bet, id, tableType), but bet is used as the prefix in the "div[id^='...']" selector, so it is really the table id. The doc comment even says "whose id starts with bet". In ParseCardDealt and the card handler below it, "reversed" is true only when spot equals "Banker", so it is a banker flag. The two lobby-info loops call each entry tableHistory, but they only read dealer and tableStatus. The rest of the names are abbreviations: ci is the table config, bl holds the limits, bs is a Snapshot, arr and el are the accepted or rejected bets and one bet, alwaysLeftRight holds the player and banker card lists, and value in ParseCard is the rank. I'll rename each of these to what it holds and update the doc comments that mention the old names.

A few names clash with each other. In ParseResolvedResult the local `result` is the JSON object and `winner` is the packed return value, which is backwards from how the other parsers read. I'll call the JSON object resultObj, the string winner, and the return value result. The same applies to the two socket-id parsers. The lobby one takes the `tableId` out parameter, and the baccarat one, which actually yields a table id such as "T9", becomes tableId. ToGameState's first parameter becomes betting to pair with dealing. In the game-state handler, `history` becomes `result`, since it is the packed result code.

The smaller cleanups must keep behaviour the same. Each out string starts as "", so changing `+=` to `=` on it is equivalent. `(uint)card.GetUInt32()` and `(uint)0` are redundant casts. In the config loop, tableId and seatCount come from Split and a ternary, and name has already been checked for null, so the `?? ""` on them can go. Using `spots.Count` in place of `Count()` is only valid if spots has a Count property, as a List does, and the compiler will tell me. In the frame lookup I can test the `mode` value that is already in scope instead of calling SiteKind() again. That only holds if mode was taken from SiteKind() earlier in the method and nothing can change it between the two points, so I need to confirm this before relying on it.

One edit needs care. In the Accepted branch of the bet-state parser there is an `error = 0;` that I want to drop. That is only behaviour-neutral if error is already 0 when status is "Accepted". This depends on its declaration and anything that sets it before this branch, so I'll check that first. If I can't be sure, I'll keep the assignment.

The parameter renames on overrides also need a check. C# allows an override to use different parameter names, but any caller that uses named arguments would break or bind differently. So I'll search for calls to ClickTableAsync, TryParseLobbySocketId and TryParseBaccaratSocketId that pass `bet:`, `id:`, `gameId:` or similar, and see whether the base declarations in BetModes should be renamed too.

Since this is meant to change nothing, the useful tests are pins on current behaviour. The socket parsers should still return "abc" for ".../public/lobby/socket/v2/abc?x=1", fail without a query mark, and return "T9" for the baccarat example. ParseCard should still give suit*13+rank, with A=1 and T/J/Q/K=10–13. ParseResolvedResult should still give 66, 80 or 84 plus the pair bits. A card-dealt message for Banker should still pass true to AddCard, and "XX" should still pass false and 0. The bet-state parser with an Accepted status should still report error 0.